The graph grid for this record type cannot show the record's date and time as separate columns, though the Norvizo and Amps interfaces already do. Each row should carry its own date and its own time, each honouring the record's UTC flag. This keeps the grids consistent.

The nested class reads everything straight from the unmanaged record through `Ptr` with fixed offsets. A `DATETIME` sits at offset 0, and the int at offset 44 carries flags. The grid binds to public properties, so without string properties for date and time it has no columns to show. When bit 1 of the flag word is set, the stamp must be treated as UTC. I plan to go through `UTLS.UtcTimeConversion` in that case and `UTLS.TimeConversion` otherwise. Then I format the result with `ToShortDateString` and `ToShortTimeString`, so the display follows the current culture.

I keep the two properties separate rather than returning one combined string, because the other interfaces show two columns. The grid's column setup probably needs to name Date and Time, and that still needs a look. A test should build a record with the flag set and one with it clear, then check that the two conversions give different results.